The item-price and discount steps of the Fishbowl-to-PelleNia integration are not written yet. Running either one throws NotImplementedException, so Fishbowl pricing rules never reach PelleNia. Fishbowl pricing rules should become PelleNia discounts. A rule that prices one product becomes a price line for that item and its copies in other locations. A rule on a product-tree node or on all products becomes a category-wide percentage or amount discount. Discounts whose rule is gone or inactive should be retired. Rerunning with nothing changed should report zero changes. A full run should honour the SkipItemDiscounts setting.

Right now the UploadItemPrices and UploadDiscounts steps in frmImport are placeholders. Each one throws NotImplementedException saying it belongs to a later issue. Any full integration run that reaches pricing fails there, and nothing from Fishbowl's pricing rules is mirrored in PelleNia. The need is simply to write both steps and prove they work from the test suite.

I want each Fishbowl pricing rule to map to one PelleNia discount, keyed by Remote_Code equal to the rule id. That way a rerun finds the existing discount and updates it instead of creating a duplicate. A rule can also be matched to its discount when deciding what to retire. The other obvious shape is one discount per item, but that gives me nothing stable to match on when a rule changes or disappears.

UploadItemPrices only takes rules whose productInclTypeId is 2 and whose paTypeId is 10, 20 or 30. It works the item's new price out from Sales_Unit_Price with GetItemPrice and writes a price-change line for the item. It also writes a line for each related item that GetRelatedItemIds returns. If the product has no PelleNia item, the rule is skipped. UploadDiscounts handles rules on a product-tree node and rules on all products. Each becomes a single percentage or amount line on the node's category, or on category 0 for all products. After that pass, discounts whose rule is gone are set to status 1.

Several edge cases matter. Percentages come from Fishbowl as fractions, so paPercent is multiplied by 100. A quantity break and the customer discount group have to carry over; the test expects "Wholesale" and "Retail". A rule that fits neither step, like rule 3 in the fixtures, must produce no discount at all. Retiring a discount only happens when UploadDiscounts actually runs, so a full run with SkipItemDiscounts on should leave an inactive rule's discount at status 0. The save helper has to report whether anything really changed, so that an unchanged rerun counts zero.

The customer upload test currently relies on fixture customer "3" for its not-uploaded and on-hold checks. I'd rather it build its own retail customer: a new account in group 2 with status 30 and a unique name. The test then asserts against that customer's id. This probably keeps the customer test independent of fixture rows the pricing data may now lean on.

The new test should run UploadItemCategories, GetProducts, UploadItemPrices and UploadDiscounts in order, then pin several things down. Rule 2 should give one price-change line on item 2 at 29 with quantity 5. Rule 1 should give a 10 percent line on category 2 for "Wholesale". Rule 4 should give an amount line of 1 on category 0 for "Retail", and rule 3 should produce nothing. Running the two pricing steps again should log "Item prices added or updated: 0" and "Discounts added or updated: 0, removed: 0". Next I deactivate rule 4, set rule 1's paPercent to 0.2, turn SkipItemDiscounts on and do a full run. Rule 1's value should stay at 10 and rule 4's status at 0. A second full run with the setting off should move them to 20 and 1.